When a trip is already over and the control isn't active any more, pressing the trigger button in the main menu brings it back to its resting state, but "Daten auslesen" stays disabled. Nobody can read out the data until the form is reopened. In that resting case the read-out button should become usable again.

In frmHauptmenue, when the cmdSatztest button says "Trigger ein" or "Trigger On" and StatusabfrageAktiv(Motornummer) is false, the handler resets the captions. In German that is "Test Satz " & Satznummer and "Daten speichern". It never touches cmdDatenAuslesen. So after the trip ends, that branch returns the buttons to their labels but leaves read-out locked. I set cmdDatenAuslesen.Enabled = True at the top of that not-active branch, before the language check, so both the German and English paths get it. I don't touch the active-status path. Other places that disable or enable the button may need a look for consistency.

In FahrtTests I extend the existing trip test. First, clicking cmdSatztest mid-trip must leave cmdDatenAuslesen disabled. Then, after Steuerung_starten brings up a new control, clicking it again must produce exactly the message "Steuerung ist nicht aktiv!". The buttons must read "Test Satz 1", "Daten speichern", "Daten auslesen", and cmdDatenAuslesen must be enabled.